The profile creator opens many Windows registry keys while it discovers AutoCAD, BricsCAD and ZalnoVo installations, reads profiles, copies a profile subtree and appends search paths. Many of these keys are never closed. This is especially true on early-return paths and inside recursive copies, so handles pile up for as long as the tool runs. Every registry key the tool opens should be released once it is no longer needed, on every path, including early failure returns. Nothing else about what the tool reads or writes should change.

The code opens registry keys all over the place and relies on the garbage collector to release them. In RecurseCopyKey, each child is opened with OpenSubKey and its destination counterpart is made with CreateSubKey. Both are passed down recursively and then dropped. So copying a deep profile tree leaves one source handle and one destination handle per node. The copy entry point has the same pattern. It calls CreateSubKey for the new profile path and throws the returned key away, then reopens the same path writable, and never closes the source profile key or the new one.

The update routine for the General and Config keys closes them too narrowly. General.Close() and Config.Close() sit inside the inner branch that actually writes ACAD or SRCHPATH. When that branch is skipped, the key stays open. I am moving each Close to the end of the enclosing block that holds the open key, so it runs whether or not a value was written.

The discovery functions are the other big source. The ZalnoVo, BricsCAD and AutoCAD readers open a key, check several values in turn, and return null from an else branch when one is missing. Those early returns skip any cleanup. The success paths don't close the key either. I am adding a Close before each early return and at the end of each success block. I considered rewriting these with using blocks or try/finally, which would be more robust against exceptions. But the functions mix early returns with nested conditionals, and I prefer to keep the change minimal and mechanical. I still need to check each early return to be sure the key being closed is the one opened in that scope and is non-null at that point. The guarding if checks suggest it is.

In the enumeration code that walks release keys, acadRKey is closed in one branch but not another, and acadMainKey is never closed. I am adding the missing closes after the loops that use them. For the current-user profile reader, profilesKey is opened even when the app is BricsCAD, and then ignored because of the !app.IsBricsCAD check. I'll only open it when it's needed, so the opened-but-unused case disappears. Inside that reader, profKey gets a Close after its values are read.

One detail needs care: in RecurseCopyKey, sourceSubKey can be null if a subkey vanishes between GetSubKeyNames and OpenSubKey. The recursive call would fail in that case anyway, so adding Close after it doesn't make things worse. The ordering matters, though. I close children only after the recursive call returns, never before. The writable keys have to stay open until SetValue finishes, and they do, because Close comes after the writes. Keys opened from Registry.LocalMachine or Registry.CurrentUser themselves are root handles and should not be closed. I'm leaving those alone. profilesKey itself also appears to stay open after the loop, which still needs a look.

Testing handle leaks directly is awkward. A practical check is to run discovery and a profile copy in a loop against a test hive and watch that the process handle count stays flat. A second check is that the copied profile tree is byte-for-byte equal to the source, so closing keys mid-recursion doesn't drop any values or subkeys. Tests should also confirm that discovery still returns null when a required value is missing and still returns the same product info when all values are present. Finally, ACAD and SRCHPATH updates should behave identically whether or not the target path was already present.